Once a player's configured gamepad drops out, even for a single frame, the player falls back to the keyboard and never returns to the pad when it reconnects. Saving the player also writes the keyboard (0) as the device instead of the configured pad number. A pad that briefly disconnects should fall back to the keyboard and then be taken up again, and the saved settings should keep the configured pad.

CMPInput keeps one field, m_device. It holds the device from the settings, or -1 for "first unused pad or keyboard". The per-frame update calls GetDevice(m_device). From the update comment, GetDevice is probably where m_device gets resolved, so a missing pad turns it into 0. The next frame then asks for device 0 instead of the configured pad, so the configured pad is lost for good. Serialize writes m_device, and its own comment admits that this can save 0 after a keyboard fallback.

I'll store the configured value in a separate field that is set in the constructor right after m_device. The update will ask GetDevice for that value, leaving m_device as the resolved device only. The Device setter has to write both fields, or an explicit assignment would be undone by the next update. Serialize will save the configured value. The -1 case carries through unchanged, because it is simply the configured value.

The test should drop pad 1 for a frame and check three things: Device reads 0, the serialized Device setting is still 1, and Device goes back to 1 once the pad reconnects. The related fixes elsewhere need to land alongside this one. The character states look up the input component by the wrong type. Stick and trigger reads ignore whether a pad is in use. Vibration always targets pad one.